The menu renderer's colour table takes its pressed-item and menu-strip colours from the old CtxColors palette, while other controls now use the GalretiaColors palette. Menus should take these colours from the same palette as the rest of the UI, so the app looks consistent and draws on a single colour source.

This colour-table class overrides ToolStripDropDownBackground and ImageMarginGradientBegin with a literal light grey. MenuItemPressedGradientBegin, MenuItemPressedGradientEnd and MenuStripGradientBegin return CtxColors.PanelBlue. Elsewhere, PanelBlue, BackColorFrame, ForeColorDisabled and OtherPanelColor are all read from GalretiaColors, including the separator drawing in another file. So I switch these three overrides to GalretiaColors.PanelBlue. I leave the literal greys alone, because they never came from CtxColors.

I could keep CtxColors as an alias, but that leaves two names for one palette. Moving every reference over is cleaner. Before dropping CtxColors I still need to search the project for any remaining uses. If GalretiaColors.PanelBlue has the same value as the old colour, nothing should change on screen. A quick visual check of a pressed menu item and the menu strip background would confirm that.